A closed order can reach the loyalty service's confirm endpoint more than once: further changes to the order while the first confirm is still waiting send it again. The bonus write-off cap is also wrong: 500 bonuses on a 320.60 order become 321, more than the order total, and the transaction request still carries the uncapped amount. Cancelling a bill leaves the old confirmation flag on the order, so the next transaction is not checked as new. Each closed order should be confirmed exactly once, and a failed confirm should still be retried on a later change.

In OrderClosed the order goes into ClosedOrdersCache only after the confirm request returns a non-null transaction. Before that there are several awaits: updating the transaction if the bonus sum changed, possibly creating a transaction for orders closed from iikoWaiter, and the confirm POST itself. Any change event that arrives during those awaits, such as a note being set, fires OrderClosed again. The cache does not yet hold the order, so the early return probably lets it through and a second confirm goes out. The comment says the late caching is there so a failed confirm can be retried, but the same choice opens this window.

I'll move AddOrUpdate to just after the early-return check and before the first await, so that concurrent events skip the order at once. To keep the retry, every path that ends without a confirmation has to take the order out again. That covers the missing transaction id, a null reply from PostRequestAsync, and exceptions. For exceptions I'll declare the transaction variable outside the try. In the catch I remove the order only while transaction is still null. If the service has already confirmed and a later step throws, for example the ShowInfo windows, the order stays cached and is not confirmed twice. The catch cannot see the local `order`, so it uses obj.Entity. A null reply also has to return early now. As it stands the code falls through and dereferences transaction.ShowInfo on null, which only lands in the catch by accident.

I could keep a separate in-flight set or a lock per order. The cache already decides whether a closed order is skipped, though, so claiming the entry first and releasing it on failure is the smaller change. The edge case I'll watch is a remove racing a later event that re-adds the order. That event simply retries, which is the behaviour we want.

The write-off cap uses Convert.ToInt32(ResultSum), which rounds to nearest and to even on .5, so a 320.60 total allows 321 bonuses. Wrapping it in Math.Floor keeps the cap at or below the total, and I'll update the comment example to 320. In the other file the transaction request is built from ShowBalanceWindow.BonusesToWriteOff instead of the capped bonusesToWriteOff. The service therefore sees a different sum from the payment item. It should take the capped value, and its comment should say so.

When a bill is cancelled, the handler deletes AddedTransactionId and AddedBonuses but not ConfirmedTransaction. A stale confirmation flag probably makes the next payment flow treat the new transaction as already checked. I'll delete ConfirmedTransaction in the same edit session and widen the comment to mention it.

For tests, a scenario should close an order carrying guest info and then change its external data several times in quick succession. It should wait until the transaction status is confirmed, let the fixture go idle, and assert that the "[OrderClosed] TO URL" log line appears exactly once more than before. The cap rounding and the cleared confirmation flag deserve checks too, if the fixture can drive the balance window and a bill cancel.